Season and versus simulation have no way to play a match without the field. The match simulator class is empty, so a simulated game produces no runs, no box score and no pitcher decisions. A simulated match should be played from start to finish using the teams' lineups and the players' batting and pitching abilities. The results should flow through the normal game state and recorders, so innings, outs, score, player records, situations, pitching changes and win/loss/save come out as they would for a played game. This matters because season standings and player stats depend on simulated games producing believable, fully recorded results.

Right now the simulator class in the Match namespace has no members at all. Nothing can ask it to run a game, so any mode that wants a result without the field gets nothing. The game already keeps a lot of state. GameInfo holds the count, outs, innings and score. GameManager knows the attack and defense teams and handles the inning change. GameRecorder records hits, outs, walks, runs, RBIs and situations. I want to drive all of that from a simple loop rather than build a separate scoring model. That way the box score, records and game-end check stay the ones the real match uses.

I could go pitch by pitch using the AI routines, which already choose pitches, swings and release quality. That would mean a ball flight and fielding for every contact, and the field is exactly what isn't present. So I decide each plate appearance in one roll. I build a probability table from the batter's contact against the pitcher's hand, his power and his batting eye, each scaled so 50 is average. These are weighed against the pitcher's spirit, which is damped as his stamina falls. A missing or zero status falls back to 50. Walks, hit-by-pitch, strikeouts, singles, doubles, triples and homers get rates. Whatever is left becomes ground and fly outs, with a floor of 0.1 so outs never vanish, and the table is normalised to sum to 1. A separate pick function maps a roll onto the table and defaults to a fly out if rounding leaves a remainder.

Runner movement has to be right, or the runs won't add up. I keep three base slots. A walk or hit-by-pitch forces runners only when every base behind them is full. A hit of n bases moves each runner n bases, working from third down. A runner on second sometimes takes an extra base on a single, and a runner on first sometimes does on a double. The batter scores on a homer and otherwise stands on base n. On a ground out with a runner on first and fewer than two outs, there is a chance of a double play. A runner on third scores after that only if the inning isn't over. Otherwise a ground out advances everyone one base, but only when the out isn't the third. A fly out with a runner on third and fewer than two outs can be a sacrifice fly. The bases are cleared at every half inning.

Each plate appearance charges the pitcher a few pitches and some stamina. Once he is down to a quarter of his stamina, the freshest changeable sub pitcher replaces him, and I record the change situations. At the end I decide the pitchers. The winning starter gets the win only with at least 15 outs; otherwise it goes to the last pitcher. The losing starter takes the loss. A save goes to a different finishing pitcher when the margin is 3 or fewer. A tie decides nothing. Then I hand the result to the game recorder and the data manager's game result.

Loop termination is the risk. If the game-end check never fires, the loop would spin forever, so I cap it at 400 plate appearances. The inning changes only when three outs are reached. Other modules are changing alongside this, including the keeper that sends a simulated game's end. I still need to check how the result reaches the server there.

Tests should check several things. Every table sums to 1, and a stronger pitcher lowers the hit rates. Pick returns the right result at its boundaries. A walk with the bases loaded scores exactly one run, and a walk with a runner only on second forces nothing. A homer with the bases loaded scores four. There is no double play or sacrifice fly with two outs. A full simulated match always ends within the cap, and its recorded runs match the score.